SoundManager throws a null reference exception when no audio source can be obtained, for example when no listener is found. Music playback and one-shot sound calls should fail quietly and return null, not crash the game.

getOneNewAudioSource can return null. The comment in the one-shot path says so: when no listener is found there is no source. The music path assigns the result straight to the cached music field and goes on. The two one-shot methods call PlayOneShot on it at once. Any of these dereferences throws when the source is missing.

The simplest fix is a null check at each call site. In the music branch I return null before caching, so music is never set to null by this branch and the next call can try again. In the one-shot methods I skip PlayOneShot and return the null player. All three methods already return the AudioSource, so callers probably need to handle a null return. I'd also check callers that use the result without a guard. A test should stub getOneNewAudioSource to return null and check that each method returns null without throwing and that music stays unset.